Several MonoBehaviours set a transform's z by copying a value into a throwaway local named newZ and then assigning that local to the position's z. The extra variable adds noise. The z handling should read directly, with behaviour left exactly as it is.

In Elektrika, both UstvarjajElektriko and UstvarjajLaser copy TargetZ into a local float newZ. They then read transform.position into pos1, set pos1.z = newZ, and write pos1 back. The local exists only to be read once, so it is pure indirection. I'll assign TargetZ straight to pos1.z. Because Vector3 is a struct, the copy, modify and write-back pattern on transform.position itself has to stay. Only the intermediate float goes. Diamant does the same with an int newZ = 1 for the SijDiamanta local position, so I'll inline the literal there too. The int-to-float conversion is implicit either way, so the result is identical.

There is probably a small chance TargetZ is a property with side effects. It is read once both before and after, so nothing changes. No new test is needed, though existing checks on the electric and laser positions should still pass unchanged.